In this lookup popup, the three selection handlers (the Enter key on the grid, double-clicking a row, and the select button) call their focused row `dataRow_DTL`. The `_DTL` suffix suggests a detail row of some master/detail pair, but here it is simply the row the user picked. The name misleads anyone reading the code. We want a plain, accurate name used the same way in all three handlers. The popup's behaviour must stay exactly as it is.

Each of the three handlers does the same thing. It takes the focused row from `gridView_Main.GetFocusedDataRow()`. If that row is not null, it copies the row's `NORM` value into `m_NORM` through `UtilClass.toStr`, sets `DialogResult` to `Yes` and closes the form. The local variable in each is named `dataRow_DTL`, which reads like a detail-table row. This popup has one grid, so the suffix adds nothing and points readers the wrong way. The same kind of cleanup is going on in sibling forms, where `dt`, `rf` and `su` become `header` and `sentCnt`. I'll rename the local to `dataRow` here to match that effort.

I'm keeping the rename local and identical in all three places rather than pulling the repeated body into a shared helper. The duplication is real, but a helper would change structure, and this pass is meant to be names only. The variables are scoped to each anonymous delegate, so nothing outside the handlers refers to them, and the existing comment about callers testing for `DialogResult.Yes` before reading `m_NORM` stays true. The edge cases stay as they are: a null focused row still leaves `m_NORM` untouched and the form open, and only the Enter key (char 13) triggers the key handler. There is no new behaviour to test. A quick manual check of the Enter, double-click and button paths returning `Yes` with the selected `NORM` is enough.